The multipart upload method in the utilities code is hard to read because of its local names. The boundary string is held in a variable spelled `brakeLine`, a misspelling of "break", and the request stream is called `reqsrt`, which is hard to read aloud or search for. Readers stumble over both, and since this method already needs careful reading to keep the byte count and body in step, unclear names add risk. I want these locals given correctly spelled, descriptive names. Upload behaviour, the request bytes and the public interface must stay exactly as they are.

`UploadFiles` copies the `BreakLine` property into a local called `brakeLine` and uses it in several places. It starts each client-data part and each file part. It builds the closing delimiter `EndLine` by appending "--" and CRLF. With its first two characters dropped through `Substring(2)`, it becomes the boundary parameter of `req.ContentType`. The request stream from `req.GetRequestStream()` is held as `reqsrt` inside a `using` block. The method writes the form-field body, then for each file its header, its contents in 1024-byte reads, and a trailing CRLF, and finally the closing delimiter, flushing as it goes.

The problem is only readability. `brakeLine` reads as a typo and hides that it is the multipart boundary line. `reqsrt` is an abbreviation that slows down anyone following the writes. Nothing about the output is wrong because of the names. The same sort of cleanup is going on elsewhere, for example `nible`, `relationshps` and `propertVal` in other files, so this method should follow suit.

I am renaming `brakeLine` to `breakLine`, which keeps the link to the `BreakLine` property it copies, and `reqsrt` to `requestStream`. Both are method locals, so no caller, override or serialized name depends on them. The `BreakLine` property keeps its name. I could also tidy `EndLine`'s capitalization, or `strBody`, `reader` and `sreader`, but I am keeping this to the two names that are actually misspelled or cryptic. That keeps the change easy to check as a pure rename. I am not touching the surrounding logic, including how `ContentLength` is computed, since changing behaviour would go beyond a naming cleanup and needs its own look.

Every use has to change together, or the method stops compiling. The boundary local appears in the client-data loop, the file-package header, the `EndLine` expression and the `ContentType` line. The stream local appears in every `Write` and `Flush` call inside the `using` block, including the per-file chunk loop, the CRLF after each file and the final delimiter write. A missed occurrence would show up as a compile error rather than a silent fault, because the old names no longer exist. I will still search the method for both old spellings afterwards. Nothing outside the method refers to these names.

No test should need new expectations, because the bytes on the wire must not change. A useful check captures the request for a fixed `clientData` and a small file, then confirms three things: every part starts with the `BreakLine` value, the body ends with that value plus "--" and CRLF, and the `Content-Type` boundary equals that value without its leading two characters. Comparing the captured body before and after the rename should give identical bytes.